The game window's HDR output setup and the screenshot export are written against HDR members of DisplayServer and Window that the Godot 4.6 API does not have. Against that engine the project cannot be built or run. I want one build that works on both kinds of engine. Where HDR output exists, it should keep working as it does now: the reference and peak luminance settings apply, the headroom is followed, the emission boost is set, and the log line reports the state. Where it does not exist, the game should draw SDR, log that, and export screenshots as SDR.

Today the HDR setup refers to the HDR API by its typed members. It gates on `DisplayServer.HasFeature(DisplayServer.Feature.HdrOutput)`. It sets reference and max luminance through `WindowSetHdrOutputReferenceLuminance` and `WindowSetHdrOutputMaxLuminance`, sets `root.HdrOutputRequested`, and subscribes to `OutputMaxLinearValueChanged`. `FollowHeadroom` reads `GetOutputMaxLinearValue`, `WindowIsHdrOutputEnabled` and the two current-luminance getters for its log line. The screenshot path also calls `window.GetOutputMaxLinearValue()` to decide whether to convert linear formats to sRGB. All of these are compile-time references. Against 4.6 bindings, where the members do not exist, the code fails to build, and the runtime feature check never gets a chance to say "no HDR". The enum value `Feature.HdrOutput` is missing too, so the gate itself cannot be written in typed form.

My plan is to reach the API by its engine-side names. The gate becomes `ClassDB.ClassHasMethod("DisplayServer", "window_is_hdr_output_enabled")`. When that is false, the function prints the existing "drawing SDR" message and returns. When it is true, the luminance setters go through `DisplayServer.Singleton.Call` with their snake_case names. The window flag is set with `root.Set("hdr_output_requested", true)`, and the signal is joined with `Connect("output_max_linear_value_changed", Callable.From((float _) => ...))`. I considered a preprocessor switch keyed on the engine version, but that still yields two builds, and the requirement is one build that adapts at run time. Reflection keeps a single binary, and the typed calls become plain strings that the compiler no longer checks.

The headroom read is needed in two places: `FollowHeadroom` and the screenshot code. The screenshot code runs whether or not HDR setup happened. So I'll put it in one small static helper. It asks `root.HasMethod("get_output_max_linear_value")` and returns the value with `AsSingle()`, or `1f` when the method is missing. `FollowHeadroom` already clamps the value to at least 1. The screenshot test `<= 1.001f` then treats a missing API as SDR and converts the linear formats, which is the wanted fallback. The other calls inside `FollowHeadroom` need no guard of their own, because that function is only reached after the early return.

There is a change of meaning to watch. The old gate asked whether this display server supports HDR output. The new one only asks whether the engine has the method. On an engine that has the API but a display server without HDR, setup now goes on. The luminance calls and `hdr_output_requested` are sent, and the real answer comes from `window_is_hdr_output_enabled` together with the `headroom > 1.001f` check inside `FollowHeadroom`. That case lands in the existing "requested, but HDR output is not active" log line, which already names SDR screens and unsupported drivers. I think that is acceptable. The settings-driven branches stay as they are: a value of 0 or less still leaves the display's luminance alone.

The dynamic calls return Variants, so each result needs `AsBool()` or `AsSingle()`. The lambda bound to the signal has to take a float so that `Callable.From` can marshal the argument. A typo in any snake_case name would now fail silently at run time, or push an error, instead of failing the build. So every string has to match the engine's method and property names exactly.

Tests should cover both engines. On an engine without the methods, setup must log the SDR message, throw nothing, and leave headroom and boost at SDR values, and a screenshot of an HDR 2D window must still be converted to sRGB. On an engine with HDR, the luminance settings must be forwarded only when positive. The headroom signal must update `Engine_PostFxParams.OutputHeadroom`. The log line must show the current reference and peak luminance read through the named getters.